Several local variables in the favourite-teams view still carry names from unrelated code. The sorted and grouped collections in the grouping method are called "contacts", and the team looked up when a user taps to add a favourite is called "_single_contact". Other views have the same kind of leftover names. The names mislead anyone reading or maintaining the code about what the data is. I want these locals renamed to say what they hold: teams and the team being added. Behaviour must stay exactly the same, including the lookup, the insert, the list refresh and the toast.

In bindingwithGrouping, myteams is ordered by teamname into _sortedcontact. It is then grouped by sporttype's string form into _groupedContacts, which feeds a new ObservableCollection of GroupingTeams<string, TeamsFavorite>. In the add handler, a team is pulled from teams_list_ALL with Where on the id's string matching selected_id, followed by Single. The result is stored as _single_contact. If it is non-null with a non-zero id, a TeamsFavorite is built from its id, country, imagelogo, sporttype and teamnamestandard, and the insert goes through _sqlmanager.insertintoTeamsFavorite. Only when that returns 1 does the code add the team to myteams, rebind lstviewmyteams and show the "added" toast. Nothing is wrong in the logic. The problem is the names. "Contact" suggests this was adapted from a contacts sample, and it hides that the values are TeamsFavorite and team rows.

I'm doing a pure rename: _sortedteams and _groupedTeams in the grouping method, and _teamtoadd for the looked-up team, since its only job is to become the inserted favourite. I'm not changing the lookup itself. Single throws on a missing or duplicate id, and the comment says the catch rethrows that. Swapping it for SingleOrDefault would silently change that path, and that is not in scope. The null check stays as it is, even though Single never returns null. Every use must be renamed together: the id check, the field copies and the toast text. A missed one would fail to compile, so the compiler is the safety net here.

The same cleanup runs across sibling files. One is counters to alreadyfavorited and selectedTeam to selectedCountry in the countries view. Another is _sqlconnection to _sqlmanager and selectedCurrency to selectedTeam in the social view. Others are the champ* names in the last-games parsing and _news_or_myteams in the menu. Since behaviour doesn't change, the check is a clean build plus a quick manual pass. Adding a team should insert it, regroup the list by sport and show the toast with the standard team name.